The configuration forms take the minimum, maximum and step of their numeric input boxes from the device limits. Once those limits stop being decimal values, the forms no longer build. They should build and keep applying each limit as before.

The form copies `limits.DIU_CommandSetParamAddresLimit.Max` into the `Maximum` of four address boxes in a single chained assignment: `nbRecAddr`, `nbTransAddr` and the two reserve lists. Several other forms set `Minimum`, `Maximum` and `Increment` the same way from other limits. These NumericUpDown properties are `decimal`, and the limit members are probably becoming a non-decimal numeric type. An implicit conversion then either stops compiling (from double) or only works for some types. I will add an explicit `(decimal)` cast at the point of assignment. The other option, a decimal-returning accessor on every limit type, would mean reshaping those types, and the call sites already show where the conversion belongs.

The chained assignment keeps its order, so the maximum is still set before `Value`, as the comment requires. A cast from double throws if the value is outside decimal's range, and it can introduce tiny rounding into fractional steps. A test should load limits with fractional and integer bounds and check that each control gets exactly those bounds, and that loading values at the maximum does not throw.